Methods across the updater, firmware updater and serial communication code are each marked to forbid JIT inlining. Nothing in these methods depends on their own stack frame or on who calls them, so the marking serves no purpose. It clutters every member, adds an otherwise unused using directive to each file, and blocks the runtime from optimizing small hot paths such as enqueuing serial commands or checking connection state. The marking should be removed from these classes so the code reads cleanly and the JIT is free to optimize, with no change in behaviour.

Nearly every constructor and method in the updater singleton AppAutoUpdater, in AppUpdaterProperties including its static constructor, in FirmwareUpdater, and in SerialCommunication carries the no-inlining method-impl attribute. Each of these files imports System.Runtime.CompilerServices only to use that attribute. The method bodies do ordinary work: queuing writes to SerialWrites, setting searchOnPort, checking versions, extracting and launching an installer, and showing a warning dialog. None of that changes if the JIT inlines a call or not. Some bodies are trivial one-line setters or queue calls, and forbidding inlining there only costs call overhead.

I plan to delete the attribute from every member that has it and remove the using directive in each file. Keeping the attribute on selected methods is not worth it, because I can't see a reason for it on any of them. Before I remove the import I need to check that nothing else in each file uses that namespace, such as CallerMemberName or another attribute. Otherwise the file stops compiling. I should also search for code that reads a caller's identity from the stack. That means StackTrace, GetCurrentMethod, or probably logging that records the calling method. Such code could quietly change output once frames get inlined. The logger namespace is imported in the updater file, so it needs that check.

Behaviour should not change. An override such as client_DownloadFileCompleted is called virtually, so inlining barely affects it in any case. A test only needs the build to succeed and the existing serial and update flows to run as they do now. It should also confirm that any log lines which include method names still name the right method in a release build.